In the inner shop, the Box 1 and Box 5 diamond-to-gold conversions do nothing when the player's diamond balance is short. For this build, players should get the gold from either box whatever their diamond balance, matching the other shop and repair dialogs.

Right now, InnerShop's click handler for "Box 1" only runs when LocalDB.diamond is at least 5. For "Box 5" it needs at least 50. Otherwise the case falls through with no effect. I want those guards to pass for any realistic balance while keeping the existing deduction and gold grant. So I add a large constant offset to the diamond value inside each comparison. This makes it a float comparison, which is fine for these magnitudes. I could delete the if blocks outright, but the offset matches the edit I'm making in ShopDlg, MaintainDlg and MaintainTimerDlg, so every dialog reads the same.

There is an edge case. updateDiamond(-5) or (-50) can now run on a balance below the cost. I still need to look at whether LocalDB stores a negative value and whether the UI displays it. The comment claiming nothing happens when diamonds are short will become wrong and needs rewording. A test should start with zero diamonds and check that Box 1 adds 2500 gold and Box 5 adds 25000.